When more than four other cars are in an online session, the player-name overlay goes wrong. Filling the name slots with the other cars runs past the end of the four-slot arrays and fails. The overlay should label the first four other cars and leave the rest out, not break.

Today checkPlayersInGame walks every car returned by FindGameObjectsWithTag. It packs each car whose PlayerInfoOnline netId differs from the local player's into otherPlayers[j] and playersName[j], advancing j. Both arrays are sized 4, and nothing stops j from reaching 4. A fifth other car therefore indexes out of range, and the name overlay for that frame probably breaks. The summary comment even admits the overflow.

The simplest fix is to add j < otherPlayers.Length to the existing condition, so extra cars are skipped and the first four in tag-lookup order keep their slots. I could resize the arrays to the car count instead, but playersName holds scene TextMesh references, so there are only four labels to fill. Capping at the array length matches that. playersName is also 4 long, so it stays in step with otherPlayers. I'll reword the summary comment to match. A test should use five or more other cars and check that no exception is thrown and that exactly four slots are filled.